"Clear all" in the offline download view wipes every stored download row, including rows that are not in the list on screen and whose videos were never deleted. Also, after a clear and a reload, the list stays disabled. Only the listed rows should go, and a rebuilt list should be usable again.

The clear action calls the delete for each video in `downloadList`. It then calls `IDownloadItemService.DeleteALL()`, which drops every stored row, including any the list did not hold. Those rows lose their records while their files stay on disk. I want the row cleanup to match the video cleanup. So I'll loop over the same `downloadList` and call `DeleteById(x.Id)` for each entry, inside the same processing callback and after the video deletes. An empty list then deletes nothing, and rows that show up in the store meanwhile survive. The service is resolved on each pass, which is cheap but could be hoisted.

The second problem is in the reload path. It clears `downloadList`, re-enables `btnClear` and clears `panelContrl`. The clear path leaves the view disabled with the empty message, and the reload probably never undoes that. I'll set `panelContrl.IsEnabled = true` at the start of the reload.

A test should pin down two things. Stored rows outside the list must survive a clear. After a clear and then a reload with new items, the panel must be enabled.